The comparison method used to order nearest-element measurements that share a direction has the cryptic name `nr`, so its purpose is unclear at the sort call. It should get a descriptive name so the sorting intent reads clearly. Behavior must not change.

Measurements in `nearestSameDirection` are sorted with a private method called `nr`. Its doc comment says it orders by the distance from the first measurable's center to the first near element's center, shorter first, and returns 0 when any of the four points is missing. The name tells a reader none of that, so `nearestSameDirection.Sort(nr)` looks opaque next to the remove-and-append step that depends on the order. I'm renaming it to `CompareByDistanceToNearElement`, which says what is compared and suits the `Comparison<MeasurementInfo>` shape that `Sort` expects.

This is a rename only. The signature, body and doc comment stay as they are, and the one call site is updated. It is private, so other files are probably unaffected, but a quick search for `nr(` is worth doing in case it is used elsewhere in this class. No new tests are needed. Any existing test on the ordering of nearest measurements, including the equal-when-points-missing case, should still pass unchanged.